The report code for the KOSTRA tables no longer matches the data library it uses. Several things now go through different calls: table values, the logger, and the return-period enum members. Because of this the report either fails to build or reads the wrong cells. The report should build again and print the Grunddaten table for one year and for one hundred years. It should also fill the double and string cells from the result table as before.

Right now the report reads each cell by handing an out variable to table.ReadValue, one for doubles and one for strings. The result table's ReadValue now takes ref instead of out. You can see this in RegenwerteTabelle.GetSpende, which calls it with ref on a preset value. So I switch both calls to ref. The local already starts at 0.0d or String.Empty, which probably means a missing column leaves that default. I expect it to show as 0,0 or as an empty cell, not as junk.

The enum members ew1a and ew100a are gone. RegenSpendenFactory now asks Grunddaten for EWiederkehrzeit.Jaehrlich and EWiederkehrzeit.AlleHundertJahre, so WriteWiederkehrzeit gets those same two. The order stays one year, then one hundred years.

Logger is now reached with a using static directive on Evdania.Kostra.Common.Logger, not as a namespace. That means its members can be called without a prefix. I also drop the Evdania.Kostra.Data using, because the types this file needs seem to live in Evdania.Kostra.Common and KostraSOLNEREX.Data. I still need to check that nothing else in the file depended on it.

A test should build a result table that has one double column and one string column. It should check that the printed cells use the "N1" format in the report culture. It should also check that the Grunddaten table has exactly two rows, in the order 1 a then 100 a.